The console host can stand in for the platform head for push notifications, deep links and resume, but it has no way to simulate the user taking a screenshot. Pages that react to screenshots therefore cannot be exercised from the command line. I want a "screenshot" command that delivers that event to the page on screen. It should also be listed in the usage text and in the help line.

Right now the command loop handles show, tap, type, pick, back, wait and quit. It also mimics the platform head with push, link and resume, each run through UiPlatform.Invoke so it lands on the UI thread. Any unknown word falls to the default branch, which prints the command list and continues. A platform head notices a screenshot and tells the shown page through MessagingCenter, under the message name "CaptureScreenshotEvent". Anything in the app that listens for that message gets nothing from this host. I should confirm that name against the app's subscribers before relying on it.

I'll add a "screenshot" case that sends the message with an empty string as sender, inside UiPlatform.Invoke like push and resume. That keeps subscribers on the UI thread. I'll leave off a Wait() because nothing comes back, and it matches push and resume. I could call a page method directly instead, but that would skip the subscription path the real head uses. The header comment and the default help text both need the new word. A test should run "screenshot" while a subscribing page is shown and check that the page reacts. It should also send it where no page listens and check that nothing breaks.